The OPC configuration migration breaks as soon as it looks for machinery facility units and shaft monitoring sources. Its XPath queries use the `xsi:` prefix, but nothing tells the XPath engine what that prefix means, so selecting nodes throws instead of finding them. The migration should locate these `xsi:type`/`xsi:nil`-qualified entries and process them, so OpcPoints attached to machinery and shafts get updated.

Right now the method converts the XDocument to an XmlDocument and calls SelectNodes with expressions such as `FacilityUnit[not(@xsi:nil='true') and @xsi:type='FacilityUnitMachinery']`. It passes no namespace context, so `xsi` is an undefined prefix. `XmlNode.SelectNodes` probably throws an XPathException in that case and never returns an empty result. That means the null checks after each query don't help, and the method fails before touching any shaft or facility unit. The fix is to build an XmlNamespaceManager on the document's NameTable and map `xsi` to the schema-instance namespace. I take that namespace from `PersistanceNamespaceManager.XmlSchemaInstance.NamespaceName` rather than hard-coding the URI, so it stays in line with how the persistence layer writes the attributes. Both SelectNodes calls need the manager. Any later SelectNodes or SelectSingleNode calls in this file that use a prefix need the same check.

A test should load a configuration holding a non-nil `FacilityUnitMachinery` unit, a nil one, and a `MachinerMonitoringSource` of SHAFT_TYPE. It should check that only the non-nil, correctly typed nodes are selected and processed, and that the method no longer throws.